When the text of the animated text block changes several times, handlers pile up on the fade-out animation. Each later fade-out re-runs every earlier callback, so stale text values may flash and the fade-in may start more than once. Each change should show only the latest text, with one clean fade-out and fade-in.

Right now the property-changed callback fetches "FadeOutStoryboard" through FindResource and attaches a fresh lambda to its Completed event on every change. The lambda captures newText, sets InnerTextBlock.Text and begins "FadeInStoryboard". Nothing ever detaches these handlers, and the storyboard probably comes back as the same instance each time, so after N changes one completion fires N lambdas, each writing its own captured text and starting the fade-in again. Which text ends up visible then depends on handler order rather than on the latest value.

I'll keep the current handler in a per-control EventHandler field, which needs `using System`. Before building the new lambda I detach the previous one from fadeOut, then attach the new one and begin the storyboard. Detaching is guarded by a null check for the first change. I'm replacing the handler rather than subscribing once with a fixed method because the captured newText differs on each change. A test should set Text several times in a row and check that, once the animations finish, the inner block shows the last value and the fade-in has started only once.